The ServiceCore partial-class file imports the Obrotro.Fma.Sdk.ServiceCore.EventLog namespace in several of its using blocks. This ties the service core to an event-log namespace that the code no longer needs to reference directly. The goal is to drop that dependency so ServiceCore compiles without importing it, without changing behaviour. Files that have been relying on incidental imports should state their real dependencies explicitly. This keeps the namespace graph honest and lets the event-log area be reorganised or retired without breaking ServiceCore.

This file holds several partial-class sections of ServiceCore in the Obrotro.Fma.Sdk.ServiceCore namespace, each with its own using block. Five of those blocks import Obrotro.Fma.Sdk.ServiceCore.EventLog, next to CommonCmdlets, Utilities, Utilities.Service and, in some blocks, Obrotro.ConfigurationLogging.Client. The aim is to cut that EventLog import from every section. Before I remove it, I still need to check that no remaining code in these sections resolves a type through EventLog. If any does, the compiler will tell me, and that reference either goes away or has to be fully qualified.

Removing the import from only some sections is not enough. Each block stands alone, so any leftover import keeps the dependency alive. I am also deliberately not moving the import into a shared global-using file, because that would just hide the same coupling somewhere else.

Other files in the project also need explicit usings they have probably been getting by accident through compile order or transitive references. Those include CommonCmdlets, Utilities, Utilities.Service and Obrotro.Fenvavel.FenvavelUtilities. I will add each one where the build shows it is needed, and keep that separate from this file's cleanup.

The edge case is a type name that exists both in EventLog and in another imported namespace. Removing the import could then quietly bind the name to a different type. So I will scan for duplicate simple names rather than trust a clean build alone. No runtime test really fits here. What needs to hold is that the solution builds with no new ambiguity warnings, and that ServiceCore's logging and data-store paths (the IDataStore implementation) behave exactly as before.